The ad singleton that every screen and game controller calls is named BrivaVexManager. The name is unclear and says nothing about what the class does. Anyone reading the prepare-video-ad screen, the app startup, the banner/interstitial/video ad classes or the game agents has to already know that this is where ads are coordinated. The manager should have a plain, descriptive name that marks it as the central ads manager, and every caller should use it. Behaviour must not change at all: the same subscriptions, flags, caching and banner toggling as today.

Today PrepareVideoAdViewController reaches the ad system only through BrivaVexManager. It subscribes to the static FinishedWatchingVideoAd and DidNotFinishWatchingVideoAd events in Awake. In ViewDidAppear it removes the same handlers and adds them again, so it never holds more than one subscription. ViewDidDisappear unsubscribes them. It also sets Instance.ShowVideoAd to true to request playback and back to false in ShouldGoBack. After a finished video it calls CacheVideoAdIfNotAdFree. Nothing in this logic is broken. The problem is that the name BrivaVexManager tells a reader nothing, while everything it exposes is plainly about ads: banners, interstitials, native ads, video ads, provider lookup, and the ad-free purchase flag.

I'm going with a straight rename to AdsManager and not a wrapper or facade. The code already reaches this type as a singleton through Instance, together with a few static events. A forwarding class would copy every member: ManagerForProviderAndSetKeys, SetShowBannerAd, RemoveBannerAd, CacheInterstitialAd, NeedToShowPreviousInterstitialAd, IsHidingBannerAdBecauseShowingHouseInterstitialAd, and the rest. It would also keep the old name alive indefinitely. Renaming the class and updating every reference keeps a single source of truth. Each call stays identical apart from the type name, which is exactly the "no behaviour change" goal.

The edge case I care about most is the static events. VideoRewardsManager subscribes to FinishedWatchingVideoAd in its constructor and never unsubscribes. This controller does its remove-then-add dance. Both have to point at the same static event after the rename, or reward counting would silently stop. Because the events stay static members of the renamed type, that holds as long as no old-named copy is left behind. The unsubscribe calls in ViewDidAppear and ViewDidDisappear must name the same type as the subscribe calls. If they didn't, a removal would fail to match and handlers would pile up.

Beyond this file, every caller has to move over. That includes AppController's Init and its remote-config block, NativeAdService, the InterstitialAd, VideoAd and BannerAd provider lookups, and the house ad views. It also covers the casual, blitz and AI game agents, VideoRewardsManager, GameView, GameViewController, GameLayout and CTAViewManager. The class file itself probably also needs renaming, since Unity ties MonoBehaviour scripts to their file names. Any scene or prefab references to the component probably need checking as well. Comments that mention the manager should stay accurate.

For verification, the key point is that the project compiles with no remaining reference to the old name. A test should check three things. Raising FinishedWatchingVideoAd reaches both this controller's handler and VideoRewardsManager exactly once. Repeated appear/disappear cycles leave no duplicate subscriptions. Setting ShowVideoAd through the screen and clearing it in ShouldGoBack still works end to end.